The start test zips the shipped games into StreamingAssets inline. New menu tests also need the program started with the games bundled beside it, as the build ships them. The bundling should be shared by all these tests, so every suite uses one setup and it cannot drift between suites.

Today the hall start test makes a fresh data folder with TestGame.Fresh. It then creates StreamingAssets inside it and zips the repository's StreamingAssets/GameFile folder into GameFile.zip by hand. That is why the file imports System.IO.Compression. The new menu tests start at the main menu, which unpacks that zip, so they need exactly the same bundle. Copying the three lines there too would leave two versions that could drift apart.

I am moving the zipping into a TestGame helper that takes the data folder, ShipGames(dir). This test then calls it right after Fresh, and the Compression import goes away. I keep Fresh and the zipping apart instead of making Fresh always ship the games. Many tests don't need the bundle, and Fresh now also takes an earlier run's folder, where the zip probably already exists. The test itself should behave as before: the player still starts a shipped game from the hall.